When the check for whether an operation is allowed finds that the COM device address and the DTM address differ, it should always show the address mismatch warning dialog and let the user choose. Today this dialog only works if the system device is one specific concrete device class. Any other device object hits a failed cast before the dialog appears, so the user gets no choice. The dialog should appear for any system device this check is given, in all three address-comparison paths, with the same default and the same handling of the user's answer.

In each of the three mismatch branches, the code builds an AddressMismatchInfo from the COM and DTM addresses and the device names from GetDeviceName. It sets returnedDialogValue to "COM" as the default, then casts this.m_SystemDevice to DeviceBrick to reach functionManager and call DisplayComplexDialogBox with "AddressMismatchWarningDialog". The hard cast is the weak point. If m_SystemDevice holds any object that is not a DeviceBrick, the call throws InvalidCastException instead of opening the dialog. It may also be that the cast is just redundant. Either way it ties this check to one concrete class for no clear reason.

My plan is to call functionManager directly on this.m_SystemDevice in all three places and drop the cast. This only compiles if the declared type of m_SystemDevice already exposes functionManager. I need to confirm that in the field's declaration and its type, since I am not changing any other file. I prefer this to guarding with an "as" cast plus a null check. A guard would quietly skip the dialog and fall back to "COM", which hides the mismatch from the user instead of asking them. Going through the field's own type also keeps all three branches the same, as they are now.

The handling of the response does not change. A null or empty array, or a first element that is not a string, still leaves returnedDialogValue at "COM". The three branches still differ as before: two convert the addresses with ToString, and one passes them in directly. A test should use a system device that exposes functionManager but is not a DeviceBrick. It should check that each of the three mismatch paths shows the dialog and uses the string the user returns. It should also check that a null or non-string response still falls back to "COM".